The PSF generator and the theoretical PSF need to resample and Hankel transform frequency data the same way PSFConverterPrimitive already does. Today its Hankel row transform and its per-pixel read and write helpers for float and complex images are private, so other processing code cannot reuse them. They should be usable within the assembly so that all these steps share one consistent implementation.

PSFConverterPrimitive holds HankelRows, which transforms each row over the radius with full width 2 * n - 1. It also holds GetReal, GetImaginary and SetValue. These read or write one pixel of an Image2dData. They handle Gray64ComplexFloat specially and otherwise treat the line as float, and GetImaginary returns 0 for the non-complex case. All four are private static unsafe. I now want PSFGenerator2d to linearly interpolate Hankel rows at coarse-grid frequencies, and TheoreticalPSF to fill an intensity image and Hankel transform it in place. Both need exactly this pixel access and transform.

Copying the helpers would let the complex/float handling and the Hankel convention drift apart. Making them public would expose unsafe raw-data helpers outside the assembly. Raising them to internal keeps a single implementation and keeps them out of the public API, so that is the choice. Their bodies stay the same. The callers must lock the images with ImageDataLock before passing Data, and must stay within width and height, because these helpers do no bounds checks. A test should check that HankelRows called from outside gives the same result as the converter's own polar PSF to OTF step.